Upvoting a question in the agenda fails silently. If the request errors out or the server rejects it, the participant sees nothing and the list just reloads unchanged. The caller needs to know whether the vote was recorded, so the user can be told to retry.

PopulateQuestion in the agenda question REST class is an async Task that posts the vote as a form. It reads the response body when the request succeeds and swallows every exception in an empty catch. Neither a non-success status nor a thrown exception reaches the caller. The doc comment says it behaves the same as SaveNewQuestion. I'll make it return Task<bool> and keep the existing try/catch. The try block ends with response.IsSuccessStatusCode, and the catch returns false. This keeps the method from throwing into the view model and still gives an answer. Rethrowing would make every caller wrap the call itself, so a boolean fits better. I'll reword the doc comment, and the SaveNewQuestion comparison probably still holds but needs a check.

The view model in the agenda screen awaits this call and then reloads. It has to show an alert on false, with a connection error message, and still call LoadAgendaQuestionList afterwards. A test should check that a failed or non-success post gives false and that a successful one gives true.